In the variant-order reason dialog, the 刷新 (refresh) and 取消 (cancel) toolbar buttons do nothing. Refresh should reload the order rows so that reasons changed elsewhere appear. Cancel should close the dialog. Right now users can't pick up edits or back out without confirming.

FrmReasonInput has a DotNetBar toolbar with buttonItem2 labelled 刷新 and buttonItem3 labelled 取消. The designer code sets their style and text but never hooks up a Click handler, so clicking either one has no effect. Only btnconfirm is wired, and it calls UpdateReason. The form already has BindData, which fills dgvadvice, so refresh can simply call that again. Cancel can call Close, and no new loading logic is needed. I'll attach the handlers in the designer initialisation next to the existing property settings so they follow the form's current pattern.

The test should build a patient and template and mark one plan detail as variant. From inside the shown dialog it then writes a new BYYY00 value straight to the database. It clicks the second toolbar item and asserts that the first row's Column8 now shows the new reason. It then clicks the third item and asserts the form is no longer visible. This checks both that refresh re-reads the data instead of showing stale rows and that cancel really closes the modal dialog.